The FNV-style GetHashCode overrides in the Ebx value classes each repeat the offset basis and prime as raw literals, written in varying forms (0x1000193, 0x01000193, 16777619). Readers cannot tell at a glance they are the same values. One shared definition is wanted, with hash results unchanged.

This override seeds with unchecked((int)0x811C9DC5 * 16777619). It then chains XOR and multiply over BottomRightColor, TopLeftColor, TopRightColor and BottomLeftColor. Many sibling classes do the same, some with hex primes and some with decimal. The numbers are all equal, but nothing in the code says so, and a typo in any one copy would silently change that class's hashing. I'll point every site at two named int constants, FNV1Hash.Init and FNV1Hash.Prime, and keep the expression shapes and field order exactly as they are.

If both are const, Init * Prime becomes a constant expression that overflows. The existing unchecked wrapper has to stay, or compilation fails. Init must hold the int reinterpretation of 0x811C9DC5, and Prime must equal 16777619. Every remaining GetHashCode that uses these literals needs the same switch. A test should assert that the hashes for fixed field values are identical to what the literal formulas give.